The voice service's per-card lookups for the service instance and the card IP address each overwrite the caller's status. A failure in the first lookup is silently erased by a success in the next one. Each lookup should keep any failure already recorded.

Right now the helper builds its config by calling GetServiceInstanceForCard and GetIpAddressForCard with tmpResult as an out argument. With out, each callee must assign the status, so the second call replaces whatever the first one reported. The MethodResult.OK initializer is also dead, because out ignores it. The comment says the values are kept even on failure, so this helper tolerates errors. Still, the out contract is what lets a later success hide an earlier failure for any caller that checks the result.

I am changing those service methods to take the status by ref, so they can read the incoming value and probably only change it on failure. Giving each call its own variable would fix this one caller but not the others. That means updating the signatures in the service and every call site, each of which now needs an initialized variable. A test should pin down two cases. If the instance lookup fails and the IP lookup succeeds, the result stays failed. If both succeed, it stays OK.